When I add a new piece of equipment to a list that is empty, the output port names I type for it are not saved. After saving, the equipment comes back with the wrong outputs or none at all. Typed output names should be kept and saved for the new equipment, as they are for existing equipment.

Today `PortView` picks `gridView3` only while `gridOuts.ContainsFocus`, and otherwise falls back to `gridView4`, the inputs. Clicking the add-ports button takes the focus away from the grid, so the add goes to the inputs even when the user was working on outputs. A second cause applies to new rows: after `butAddEquipment_Click` moves the binding source to the new equipment, the port grids probably stay bound to the old list position, which here is an empty list. Under Mono's BindingSource the port lists follow only after the equipment list is reread.

I remember which port grid was entered last, with `Enter` handlers, and fall back to that one. I also call `gridView1.RefreshData()` before repositioning. The test starts from an empty filter, adds and names equipment, adds a port, types "OUT L" in the outputs grid, saves, and checks that exactly one output with that name is stored.